The Excel export on ExportReportWithExcelObject.aspx stops partway when a value looks like a number but cannot be stored as one. A common case is a voucher number of 20 digits, which is more than a long holds. Text such as "1,234" with no dot fails the same way. Users get no workbook, or an incomplete one, for an otherwise normal report. Such values should land in the sheet as text, unchanged, and the export should finish. Ordinary numbers should still be written as numbers.

In the cell loop, each value is turned into a string with dr[dc].ToString() and checked with IsNumber. If it contains a dot and has more than one dot, it stays text; with one dot it goes through Convert.ToDecimal. With no dot it goes through Convert.ToInt64. Some strings pass IsNumber but do not fit those conversions: a 20-digit voucher number overflows a long, and, as the existing comment admits, "1,234" may throw too. The exception ends the whole export through the catch. Those are the cause.

I'd rather not loosen or tighten IsNumber. Its exact rules aren't clear to me from here, and other callers may depend on it. The smaller fix sits at the conversion itself. I'll use long.TryParse and decimal.TryParse, and when either fails, I'll write cellValue as a string, the same thing the multi-dot branch already does. Numbers that parse keep their numeric type, so existing sheets look the same. Parsing once with TryParse also saves a second conversion. The comment needs rewording, since mismatched values now stay text instead of ending the export.

For the test, I'll seed a distributor tied to the admin user. I'll add five Sales rows whose VoucherNumber starts with "1" followed by an id and digits, a string too long for a long. I'll also add a StoredProcedureWhereClause row for the report's criterion. The test posts Button1, then reads the xlsx files written since just before the post in UnknownPartyList. It asserts that one sheet holds the voucher number verbatim between tags. Cleanup removes the where-clause row.